While the PMT is warming up, the "PMT active" checkbox on the advanced tools panel is greyed out. An operator who does not want to wait for the warm-up has no way to bring the PMT up straight away. The checkbox should be usable whenever the instrument has a luminescence PMT, and ticking it during the warm-up should activate the PMT at once. It should be disabled only when no PMT is available. Separately, the copy-log test should prove that the event log the program really writes is what ends up on the flash drive.

Today, when the advanced panel is shown, it ticks `chkPMTActive` only if `PMTState` is `Activated`. It disables the box while the state is `Activating`, which is exactly the warm-up window in which an operator would want to override it. I'll make enabling depend on `Instrument.Status.LumoAvailable` instead, so the box is off only on instruments without a PMT. The checked state can keep its current rule. During warm-up the box then shows unticked but enabled, and ticking it raises the normal change path. Whether that path actually moves an `Activating` PMT straight to `Activated`, rather than restarting or ignoring the request, depends on the checkbox handler and the instrument side, and that still needs a look and probably a change there too.

The new test should pin the behaviour end to end. It calls `ActivatePMT(true)` and waits for `Activating`, then opens the advanced panel and asserts the checkbox is enabled. It sets it to checked and waits for `Activated`. The `finally` block must deactivate the PMT and hide the panel before `Leave()`, so later tests do not start with a live PMT or an open panel.

The copy-log test currently writes its own `EventLog.txt` containing "Started" into `Logs()`. That only shows that a file gets copied. It does not show that the program's logging lands where the copy step looks. I'll have the test configure log4net the way `App.Main` does, from the `AppConstants.Log4NetConfigFileName` file in the parent directory of `Logs()`. It will then check that the copied file contains the instrument's configuration line ("INFO  Beltetro.Instrument.Instrument - Configuration: ABS: True; FLUO: True; LUMI: True"), which the instrument probably logs when the rig starts. Because log4net configuration is process-wide, the `finally` block must call `LogManager.ResetConfiguration()` before deleting `Logs()`. Otherwise other tests would keep writing into a deleted folder or hold the file open. I'll use `Contains` rather than equality, since timestamps and other lines will be in the file.